The SYTANIX SSO error screen's view model cannot be built with its services. Nothing hands it the analytics, communication, navigation and logger services, and its `_logger` field is never set. The screen's page-view analytics event and its logging therefore have nothing behind them. It should receive these services the same way other view models in the app do.

Right now `VirtualCareSytanixErrorViewModel` derives from `ViewModelBase` and declares a private `ITestableLogger` field, but it has no constructor. That leaves the base class's services unset and the field null. The view model overrides `LogPageViewAnalyticsEvent` to report the SSO error screen view and has a relay command. Those paths probably depend on the analytics and navigation services that the base class gets through its constructor. `ViewModelBase` seems to expect communication service, logger, navigation service, a family service and analytics service, in that order, judging by other view models such as `DrugCostDetailsPageViewModel`.

I'll add a constructor that takes analytics, communication, navigation and a typed logger. It forwards them to the base, passes null for the family service because this screen is not member-specific, and assigns `_logger`. That keeps the pattern the neighbouring view models use rather than pulling services some other way. The DI registration for this view model still needs a look so the container can resolve it. A test should build the view model with mocks and check that the page-view event logs the given analytics names.